When scoring values are parsed from the question setting display table, the condition that picks which questions get their comma-separated score list split checks the same plain judgeByUser scoring type five times. Questions using the judge-by-user variants (full, partial, consecution, partial correct answers, plural mark choice) are never matched. Their full and partial scores are therefore not read, and those questions can score wrongly.

Inside the loop over questionSettingDisplayDt, each row's scoring type is cast to QuestionSettingEntity.ScoringTypeEnum. The if that follows compares it against judgeByUser five times over. So the branch is really one equality test, and the five repeats suggest it was meant to cover five distinct types. The branch turns full-width commas into the delimiter, splits the value, and treats the first entry as the full score and the rest as partial scores. That only makes sense for the judge-by-user variants that carry multiple score values. I'll name them explicitly: judgeByUser_MatchFull, judgeByUser_MatchPartial, judgeByUser_MatchConsecution, judgeByUser_MatchPartialCorrectAnswers and judgeByUser_PluralMarkChoice.

Plain judgeByUser drops out of this branch. Whether its score still gets parsed some other way needs a look, because the new test sheet scores a judgeByUser question from "△4". A similar duplicated comparison elsewhere in the project is being fixed to check pointAddition and pointDeduction, so the pattern is probably not limited to this place. A test should build a setting with one of these variants and a comma-separated score and confirm the partial scores are applied.